Several test classes each carry their own private copy of the same browser helpers. One copy presses a row image button (Edit, Delete, Select). Another builds the editor URL that MostrarEdicion_{grid} opens. A third fills the editor and presses Guardar. The copies have drifted apart: one returns a bool, the others return HTML, and the Pulsar copies differ in whether they HTML-decode the response. The image-handler test even borrows the URL builder from another test class. These helpers should live in one shared place, behave the same for every test, and stay easy to call.

Today two test classes each define their own static Pulsar, UrlEditor and Guardar. One UrlEditor is marked internal only so the image-handler test can call it through AdminTests. The Guardar copies differ. One returns the decoded HTML of the postback. The other looks up field names through a local Nombre helper and returns whether the response contains "CerrarVentana(true)". The Pulsar copies differ too: one returns the decoded postback response, the other re-reads the page through a local Html helper. These helpers only need the Navegador session and the page HTML, so the natural home is the Navegador class itself.

I'll give Navegador an instance Pulsar(fila, alt). It finds the button name by its alt text, posts nombre.x and nombre.y, and returns the HtmlDecode'd response, so callers write n.Pulsar(...). UrlEditor becomes a public static method on Navegador and keeps the regexes exactly as they are, since both copies already agree. The editor helper becomes the public static GuardarEditor. It opens the URL in a fresh Navegador, fills fields whose names match "|campo" with an optional "$..." suffix, presses btnGuardar and returns the decoded response. I prefer returning HTML over a bool because it lets callers assert on other content too. The "CerrarVentana(true)" check then moves to Assert.Contains at the call sites, and the doc comment says that string means the save went through.

Every caller has to change. The two test classes drop their local copies and call Navegador.GuardarEditor, Navegador.UrlEditor and n.Pulsar, and Assert.True(Guardar(...)) becomes Assert.Contains("CerrarVentana(true)", ...). The image test switches from AdminTests.UrlEditor to Navegador.UrlEditor. Any other callers of the Pulsar copy that relied on Html(nav) still need a look. The existing create, edit and delete tests then cover the shared helpers by still finding the new row and seeing it gone after Delete.